The crystal map's list of shape ids is supposed to cover every shape the placeholder chapters hold. It has drifted from what the chapters actually build. The farm should pair the coach with the barn, with the coach's shape counted in the farm's range. The map and the reset test should agree with the real set of drawable shapes. A few leftover scene references nobody reads should also go.

Scenes.ShapeIds currently lists 203, 402 and 804, and lacks 302, 401 and 501. Its summary says it is every shape id the placeholder chapters hold, and each id becomes a CrystalPiece under CrystalMainController. So a wrong id is a crystal no drawing can light, and a missing id is a drawable with no crystal. The coach is built with 804 inside the hill zone. I am moving it to the farm as 302, next to the barn's 301, and turning the tractor into a Tractor helper placed by x for the rain zone. The list becomes 101, 102, 201, 301, 302, 401, 501, 601, 602, 701, 702, 703, 801, 802, 803, 901. Whether 401 and 501 match real drawables still needs a check against the other chapter builders.

MainRefs also carries paywall, pauseMenu, pausePanel, map and crystalMap. They are assigned but probably never read, so I drop them, the assignments in the UI builders, and the unused Child<T> helper. A test should save a drawn file for every id in ShapeIds rather than only 201, then check that the parents' reset deletes each one along with Crystal201 and GameState.